Several click handlers, including the item-click detection in ScissorDrag, keep the result of Camera.main.ScreenToWorldPoint in a variable called mouseScreenPosition. The value is in world space, so the name misleads anyone reading or extending the raycast logic. The names should say what the values are.

In detectItemClicked, the mouse position goes through ScreenToWorldPoint. The result is stored as mouseScreenPosition, and its x and y feed a Physics2D.Raycast with a zero direction. The behaviour is correct, but the name says screen space when the value is world space. That invites mistakes, such as someone passing it to ScreenToWorldPoint again or comparing it with Input.mousePosition. The fix is a rename to mouseWorldPosition. Nothing else needs to change: no other conversion is involved, and the ray still uses the same two components.

The same copy-pasted pattern sits in LeverWatch, LivingRoomShelf and StomachClick, so I am renaming there too for consistency. In StomachClick the variable is also used when computing the push direction, so that use has to change as well. In the same pass I am tidying StartInHole1 to StartInHole on NeedleMove and BookShelfDrag. NeedleMove's comment says the hole that a needle is dropped into calls that method, so every caller of StartInHole1 probably needs updating in step, including any SendMessage strings. That still needs checking, since a rename there can break silently. A test needs to confirm that clicks still hit the same colliders and that holes still reach StartInHole on NeedleMove and BookShelfDrag.